The tier-price import passes a product variant id when it sets the "has tier prices" flag, but the flag is looked up and set on products. The right variant's flag never changes, and the call throws when no product has that id. The flag should be set on the variant the import refers to.

Today UpdateHasTierPrices finds a row in en.Products by Id and sets HasTierPrices on it. In the tier-price import, tier prices belong to variants, and the id it passes is probably a variant id. So the lookup either hits an unrelated product that happens to share the number and flags the wrong record, or finds nothing, leaves productA null, and throws before saving. The parameter name OriginalProductID hides this mismatch. The smallest fix is to query en.ProductVariants instead. I'll rename the parameter to OriginalProductVariantID and update the summary comment so callers know what the method expects. I'm choosing this over changing the caller to pass a product id because the flag belongs on the variant. This assumes ProductVariants exposes HasTierPrices; I still need to confirm that, and check every caller of this method to see what kind of id each one passes.

The null behaviour does not change: an unknown variant id still throws before anything is saved, as the comment says. A test should set up a product and a variant with different ids and pass the variant id. It should check that the variant's HasTierPrices is updated, that the product with a matching number is left alone, and that a missing variant id throws without saving anything.